The hall and school room levels (dv, shoes, bookrack, booktable, bookfloor, bookphoto) have no tests that play them through to the end. We want tests that do, so a regression in any of these levels shows up. Writing them should take little repeated scaffolding.

The shared test base, TestWorld, already gives each test Find, Sounds, a drag-to-tip helper and AssertFinished. The new level tests keep asking three more things. They want the ordered children of a container, such as Frame slots, Ground shoes or Books holders. They want to count how many of those children are active, since shelves and racks show progress by activating hidden images. And they want to know the last clip the music source started, to check that a drop played hall/cdRight or schoolroom/bookrack_put_book. Writing these inline in every test would repeat the same transform walk and string trimming many times, so I'll put three small static helpers on TestWorld.

Children goes through Find(path) and GetChild, which keeps sibling order. The tests depend on that order, for example when they pick the last inactive slot. ActiveChildren counts activeSelf, not activeInHierarchy, so a child is counted by its own flag even when a parent is hidden. LastSound reads startedClips[^1] and strips "snd/" so names match what Sounds() returns. It will throw if no clip has started yet, and that failure is a fair signal. The tests themselves pin down the counts, the sprites and the sounds.